In the report's fix-fit dialog, the choices are wired backwards. Clicking "Fix NBOD" fixes the TBOD curve, and clicking "Fix TBOD" fixes the nitrogen curve. Users end up with the wrong curve fixed. Each button should fix the curve its label names.

The code shows the fixfit dialog with ShowDialog(Me) and maps the result. DialogResult.Yes sets blnUseBod to True, and No sets it to False. Both set blnDone. The dialog's TBOD button apparently returns No and its NBOD button returns Yes, so each click fixes the opposite curve. The comment next to this code says Yes means TBOD, which matches the broken mapping, not the buttons. I am changing the mapping here rather than the buttons' DialogResult values in the dialog form, because other callers of that form may rely on its current results. That still needs a check.

Swapping the two Case branches makes No give blnUseBod True and Yes give blnUseBod False. Case Else stays as it is, so closing the dialog still changes nothing. The relabel to "Fix &Current" happens when both Fit1 and Fit2 are set, and it applies to btnTBOD, so that button should still return No and fix TBOD. The comment must be rewritten to name the buttons. A test should click each button and confirm the matching curve is fixed, and should confirm that cancelling or closing the dialog leaves both curves unchanged.